Some identifiers in the code are hard to read: the local holding the alert's message ID in the send-Keron-Star button is named `uintMessage`, and the mission method for consumable purchases is spelled `BuyCunsumeItemQuest`. Rename both to clear, correctly spelled names without changing behaviour.

In BtnSendKeronStar, the blocked-user branch chooses a notice ID. It picks 60009 if isBlockedKeronStar() is true. Otherwise it picks 90016 if GameUsers reports the user's messages blocked, and otherwise 60008. It stores the ID in a local called uintMessage, which names the type rather than the meaning. I'll call it messageID, since it is what gets passed to MessageData's GetMessage before NoticeManager's ShowAlert. The ternary chain, the uint cast and the CancelAction callback stay as they are. This is purely local, so nothing else depends on it.

The misspelled MissionManager method is part of the same cleanup. It has to be renamed together with every caller. That means ShopID's purchase path and the call in SocialRuleTests, and I should search the project for any other references before renaming. No new test is needed. The existing mission test already counts the figure pack, and it should keep passing once its call uses the new method name.